When syncing an order to Kingdee K3, a failed write of the order header is ignored: the sync still treats the order as saved and keeps going. A failed header insert should count as failure, so the transaction rolls back and no partial order stays in the ERP.

The header-writing method allocates a FInterID, binds parameters such as FAreaPS, FSysStatus and FPlanCategory, calls db.ExecSQL(sql), and returns mainId no matter what ExecSQL reports. The caller only checks mainId: if it is below 1 it calls db.RollbackTransaction. So when the insert fails, a valid-looking id still comes back, and the caller probably goes on to write detail rows against a header that does not exist and then commits.

The smallest fix is to use the existing "id below 1 means failure" contract rather than add a new error path. If ExecSQL returns false, the method returns 0, and the caller's current mainId < 1 branch rolls back. That branch needs no logic change, only its comment, which should now also cover an unwritten header. I should check that ExecSQL returns a bool meaning success and reports failure that way rather than throwing. A test should force the header insert to fail and assert that the transaction is rolled back and no detail rows remain.